The tuple returned by `ClosedDoorDepth.Counts` has field names that don't match the values they hold. `Summoned`, `Current`, `Portals` and `Broken` actually carry doors tracked, passes limited, shared exits and released doors. The local set in the setup loop is also called `portals`, though it tracks exits already handled. This makes the closed-door-depth summary line easy to misread and the code easy to get wrong, so the names should say what each value is.

The doc comment on `Counts` already lists the meaning of each value in order: doors tracked, passes limited, doors without sync, conflicting exits, released doors, and so on. The tuple names don't follow it. The first slot is `_doors.Count` but is called `Summoned`. The second is `_framesLimited` but is called `Current`. The fourth is `_shared` but is called `Portals`. The fifth is `_released` but is called `Broken`. "Portals" is especially misleading because `NodePortals` sits three slots after it and means something else. I'll rename these four to `Doors`, `PassesLimited`, `SharedExits` and `Released` and leave the tuple order and values alone. That keeps this a pure rename rather than restructuring the tuple into a type. In the setup loop, the `portals` HashSet is only used to dedupe exit pointers, per the comment above it. Calling it `seenExits` matches that comment and stops it looking related to `visibilityPortal`.

Tuple element names are compile-time only, so the caller in `LoadSheddingController` has to move to the new names. That is the `LogItem("closed-door-depth", ...)` call, which currently reads `Summoned`, `Current`, `Portals` and `Broken`. The logged keys such as `shared_portals` and `released_damaged_or_destroyed` stay as they are, so the log output doesn't change. No behaviour changes, so a test only needs to confirm that the summary line is identical before and after, field for field.